Form containers built on FormBase cannot be collapsed and expanded the way other collapsible panels in the library can. Forms should share the collapsible panel's behaviour, so users get a consistent collapse/expand experience across containers without duplicating panel logic in the form classes.

FormBase currently derives straight from Control and implements INamingContainer. It declares its own virtual OnAjaxPreRender and OnFirstPreRender hooks, plus an EnableIFrame property that is not virtual. To give forms collapse behaviour, I rebase FormBase on CollapsablePanel instead of copying that logic over. Because the base class probably already declares the two pre-render hooks as virtual, keeping them as new virtual declarations would hide the base versions and split dispatch. So I turn them into overrides.

I make EnableIFrame virtual so subclasses can override it, which likely lines up with the panel hierarchy. I still need to check whether CollapsablePanel already defines EnableIFrame or other members that collide with FormBase's display properties, such as width, height or title, and whether the empty overrides should call the base implementation. Derived form classes that override these hooks should keep compiling. A test should confirm a form renders collapsed and expanded states, and that its AJAX and first-load pre-render paths still run.